In the real-world first-person mode, the player can only walk (with rebindable keys) and look around with the mouse. There is no key to bring up the phone or to open the pause menu on the inventory. Switching between the console and the first-person view also has no key. The interact, inventory, phone and leave bindings saved in PlayerPrefs should take effect, with defaults when nothing is saved, and they should be loaded even while the console is in use. Also, while the player is seated, the movement keys should no longer make them walk.

Right now CustomFpsController holds four static KeyCodes for movement. UpdateControlStrings fills them from PlayerPrefs keys keyboardInput_Up/Left/Down/Right through the Touche helper, which falls back to a default. That call happens in Start, next to the initialisation of rotationCorps. Update applies mouse look to the body and the head, clamping the head pitch to ±80, and then builds a direction from the movement keys. Nothing else reads the keyboard. Even when RealPlayerParameters has disabled the character controller because the player sat down, the movement code still runs.

I'm adding four more static bindings next to the movement ones: interaction (E), inventory (Escape), phone (Space) and change mode (Tab). Each loads from keyboardInput_Interact, _Inventory, _Phone and _Leave. I'm keeping them static on the controller rather than giving each consumer its own PlayerPrefs read. That way RealWorldStage, and probably RealPlayerParameters for the interact button, can read one source that UpdateControlStrings refreshes whenever the options screen saves. There is a catch. RealWorldStage needs toucheChangerMode while the controller component is disabled, because that is the console mode. Start never runs on a disabled component, but Awake still runs when the GameObject is active. So the loading moves to Awake, and rotationCorps stays in Start, where the transform is settled. Until Awake runs, the static field initialisers give sensible defaults.

In Update, the phone key toggles the overlay through RealWorldCanvas.instance.DisplayPhoneOverlay, passing the inverse of canvasPhone.activeSelf. The inventory key calls GameScene.enablePause and then MenuBase.Initialisation with MenuBaseModes.inventory. These checks sit before the mouse-look code, so they work even while seated. After the look code, I return early if RealPlayerParameters.instance.charaController.enabled is false. A seated player can still look around but cannot walk. The mode switch goes in RealWorldStage.Update rather than here, because this controller is disabled in console mode and could not switch back. That handler is guarded by GameScene.initEnd, by !VarG.modePause, and by no info screen being open.

There are some edge cases. Escape is the default for inventory, and it probably also drives pause elsewhere. I still need to check that two handlers don't fire on the same frame, and that pressing Escape again while paused doesn't reach this Update twice. Once the game pauses, this controller should probably not be running. The phone and inventory checks have no pause guard here, unlike the mode switch in RealWorldStage, so I should check whether this controller can still update while the pause menu is open. RealWorldCanvas.instance and RealPlayerParameters.instance must also exist before the first Update. Separately, the options menu needs entries for the new PlayerPrefs keys, and it still needs to call UpdateControlStrings after saving.

A test should check the following. Each of the eight keys falls back to its default when no preference is saved. A saved keyboardInput_Leave value takes effect even if the controller starts disabled. Pressing the phone key twice opens the overlay and then closes it. With the character controller disabled, mouse look still changes the rotations but the position stays put.